In the sound export form, pressing Cancel in the file-name browse dialog overwrites the typed output name, sometimes with an empty string. Cancel should leave the name as it was. The form also leaks native memory: each export leaks the unmanaged copy of the file name, and the wave block and buffer from the last export are never released when the form goes away.

The browse handler calls dlgSave.ShowDialog() and ignores the result, then copies dlgSave.FileName into txtFileName. After a Cancel, FileName still holds whatever it had before, which may be empty, so the user's typed path gets replaced. I only want to copy FileName when ShowDialog returns DialogResult.OK. Clearing FileName before showing the dialog would not help, because the real problem is that the result is ignored. In btnSave_Click, Marshal.StringToHGlobalAnsi allocates a block for NativeWave.Write and nothing frees it. I'll call Marshal.FreeHGlobal on it once Write returns and update the comment that says the block is never freed. The comment about the ANSI code page losing characters stays as it is.

m_cWave2 holds the last export. Nothing releases it, so I'll release it in Dispose(bool) when disposing is true, which means marking Dispose unsafe. The native buffer is probably the int at offset 20 of the block. I pass that to NativeWave.Free, then FreeHGlobal the block itself. I still need to confirm that m_cWave2 really comes from AllocHGlobal. I null the field afterwards, so a second Dispose, or one with no export ever made, does nothing. This only helps if the form is actually disposed, so the editor that keeps m_FSave for its whole life has to dispose it in its own Dispose. Tests should check that Cancel keeps the typed name, that OK replaces it, and that Dispose is safe both before any export and when called twice.